The research-and-save job tests complete scans by calling tech.ProcessScan with an unlock id. That skips the real path a player takes: equipping the scanner from the toolbar, pressing Use, and aiming at a placed prop in the level. The screen tests have a similar shortcut, scanning throwaway ScannableData objects with made-up instance indices. As a result none of these tests show that the props shipped with the level can actually be scanned. The scans should go through the scanner against the real placed props, and the tests should check the resulting unlock and scan state.

Right now the research test calls tech.ProcessScan(unlock.uniqueId) directly and asserts on its return value. That tells me how the tech tree reacts to a finished scan, but it says nothing about whether the scanner tool, the Use input, or the props placed in the level ever produce one. The screen tests go somewhat further. They press the scanner hotkey and Use, then call scanner.Scan each frame. But the ScannableData they pass is created with ScriptableObject.CreateInstance, and the InstanceLookup index is chosen by hand. So the data the level actually ships is never exercised.

Props now have a concrete home. PropStreamer.PlaceLevelProps builds a "Props" GameObject with one Frobbable per spawn point. Each Frobbable carries its streamData and a sequential InstanceLookup. That lets a test find the real prop for an unlock by searching placedProps for the Frobbable whose streamData.scannableData.unlock matches. Single() also turns a missing or duplicated prop into a test failure. I'll put this in a shared helper on the research test class, next to SaveFiles and WaitForTheGame, so the screen tests can call it too instead of keeping their own local Scan function. The helper presses Use, runs one frame, then calls Player.instance.scanner.Scan with the prop's lookup and scannableData for a number of frames, defaulting to 60. The screen test that checks time-scale speed-up passes 3 frames, so the count stays a parameter. A second helper derives the scanner's hotkey from equipment.hotkeySlots, the same way the screen test already does.

Because the scanner is driven through input, the hotkey has to be pressed before scanning. The hotkey then has to be pressed again after the save is reloaded, since the equipment state may have changed. Return values go away, so the assertions move to state. For an unlock that should not activate, I assert IsUnlockActive is false. For one that should, I assert it is true. For a repeat scan of unlocks[0], or for unlocks[4] when no cores are left, I assert unlockStates[...].scansCompleted equals 1. That pins that the scan was counted even though nothing was unlocked.

The databank test changes as well. Scanning unlocks[1] first should discover nothing. Scanning unlocks[0] should discover one entry, and scanning it a second time should leave the count at 1. This relies on the shipped prop for unlocks[0] carrying a databank entry and the one for unlocks[1] carrying none, which I still need to confirm in the level data. Repeated scans of the same unlock now hit the same prop and the same lookup. The old code used different indices for those, so I need to check that the scanner still treats a second scan of an already-scanned prop the way the assertions expect.

The tests need to pin down a few things: each unlock used has exactly one placed prop, scanning goes through the equipped scanner, and the core counts and quest progression still follow the same numbers as before.